The generated base class for the TS12_JTGS_SQB table entity types its public surface with an unclear name, CheckableEntity5, instead of the table's own entity type. The factory CreateTS12_JTGS_SQB, both Copy overloads, DeepCopy, GetOriginalEntity, the MakeCopyOf casts and the parent collection all use it. Callers who work with TS12_JTGS_SQB get a different type back from these members and have to cast, and a TList of the real entity cannot be assigned as the parent collection. These members should use the TS12_JTGS_SQB entity type directly, as other table entities in the namespace are being brought to use their own names.

Today the base class speaks in CheckableEntity5 throughout. CreateTS12_JTGS_SQB takes the 32 column values and forwards them, in order, to a CheckableEntity5 constructor. The non-serialized field parent_id_JTGS_SQBMX_Collection is a TList<CheckableEntity5>, and its property setter casts the incoming object to that list type. Copy(IDictionary) returns CheckableEntity5, casts any cached entry from existingCopies to it, and builds a fresh one before registering it. The parameterless Copy, DeepCopy and GetOriginalEntity return the same type, and both MakeCopyOf overloads cast their argument to CheckableEntity5 before calling Clone.

That name says nothing about which table the entity maps to. The same problem shows up in neighbouring entities, where CheckableEntity14, EntityKey8 and CheckItemKey are being replaced by dz_txxxsqb, dz_txxxsqbKey and ts47_qyfqlsv_sbKey. This file should follow the same pattern and use TS12_JTGS_SQB as the type.

I could leave the signatures alone and add typed wrappers, or add an alias for CheckableEntity5. Either would keep two names for one concept. That adds noise and leaves the mismatched casts in Copy and MakeCopyOf in place. The simplest consistent fix is to swap the type in every signature, field, cast and construction site in this class. That covers the factory's return type and its new expression, the collection field and setter cast, both Copy overloads and the local copy variables, the casts in MakeCopyOf, the as-cast inside DeepCopy, and the return type of GetOriginalEntity. The argument order and the copying logic stay exactly as they are.

There are a few edge cases. The factory now needs a 32-argument TS12_JTGS_SQB constructor with the same parameter order, and Copy needs a parameterless one. I still need to confirm both exist on the concrete class. DeepCopy passes this as TS12_JTGS_SQB to DeepCopyHelper.Copy. That works only if the concrete entity derives from this base, which is probably the case but is worth checking; otherwise the helper receives null. MakeCopyOf keeps its null check. For non-null arguments it now accepts TS12_JTGS_SQB instances rather than CheckableEntity5 ones, and anything else still throws InvalidCastException. The collection setter behaves the same way: null is still accepted, and only a TList<TS12_JTGS_SQB> is. Some comments still mention CheckableEntity5 and should be reread once the types line up.

Beyond this file, anything that stored results of these members in CheckableEntity5 variables, or assigned a TList<CheckableEntity5> to the parent collection, needs a look. The same goes for the service or provider layer that calls CreateTS12_JTGS_SQB or GetOriginalEntity. The other entity files in the namespace are being renamed in the same way, so their callers need the same review.

A test should pin down several behaviours. CreateTS12_JTGS_SQB returns a TS12_JTGS_SQB whose properties match the 32 arguments in order. Copy() and DeepCopy() return TS12_JTGS_SQB instances with the same column values as the source. Calling Copy with the same dictionary twice returns the identical instance. GetOriginalEntity reflects the last accepted state rather than pending edits. MakeCopyOf returns null for null and a TS12_JTGS_SQB for an entity. The parent collection property accepts a TList<TS12_JTGS_SQB> and rejects any other non-null object.